When the quantity-comparison screen (L010_001_RCKutaiSuryoHikaku) is opened with a ready-made collection of comparison rows, the grid stays empty and the data passed in is ignored. The screen should show the rows it is given and keep its normal background styling.

The constructor that takes an IEnumerable<UdtKutaiSuryoHikakuInf> currently chains to the default constructor and then sets HikakuSuryoSpread.ItemsSource to null. The argument is never stored or bound. On top of that, KXamRibbonWindow_Loaded always calls getKutaiSuryoHikakuData(bukenNoList). When the window is built from data rather than from property numbers, bukenNoList is probably null, so the fetch either fails or overwrites the grid.

The fix is to store the argument in the KutaiSuryoHikaku member and bind the grid to it in that constructor. In the Loaded handler, I check for bukenNoList being null first: then I only call SetBackColor and return. That keeps the coloring without attempting the fetch. I still need to check that KutaiSuryoHikaku is a settable member on this class. A test should open the window with a supplied list and confirm the rows show, the colors apply, and no fetch runs. The bukenNoList path should behave as before.